When this message box is given an MDI parent, it fails to appear as a modal dialog, because WinForms does not allow an MDI child form to be shown modally. It should still show modally over that parent window, and afterwards clean up the selected MDI tab page as it does today.

Right now the method calls this.ShowDialog(this.MdiParent) while the form still has MdiParent set. That makes it an MDI child, which is not a top-level form, and WinForms refuses to show such a form as a modal dialog. So the dialog probably throws exactly when an MDI parent was supplied. The fix is to keep the parent in a local, set this.MdiParent to null so the form is top-level again, and pass the saved parent to ShowDialog as its owner. The window still sits over the main form without being an MDI child.

Once MdiParent is cleared, the cleanup after the dialog can no longer read this.MdiParent. It must use the saved local to find the XtraMdiTabControl at Controls[2] and remove _control from the selected tab page. Otherwise that cleanup is skipped without any error. When no MDI parent was set, the local is null and the behaviour is as before. A test should open the box with an MDI parent and check two things: it shows modally without an exception, and _control is removed from the selected tab page once it closes.